Editing a procedure history term's procedures has two problems. When a selected procedure already belongs to another term and the user answers Yes to the warning, the relation is moved immediately, before saving. Also, the term's relations are rewritten before the user confirms the history group change. Declining that confirmation therefore still leaves the edits pending. Moving a procedure in also does not count as a change, and it is not recorded as added. The wanted behaviour: nothing changes until the user confirms, and moving a procedure from another term counts as a change and is recorded.

Today the save path clears listAddedProcedureUids and listRemovedProcedureUids, then calls DeleteNotSelectedRelation and AddSelectedRelation on the term. It works out `changed` from the group comparison and from whether either list ended up non-empty. Only after that does it ask OkToChangeHistoryGroup, returning false if the user declines. By then the relation rows in DataObject.Context have already been edited. Declining does not undo them, and a later SaveChanges on the same context would probably commit them anyway.

The second problem starts earlier, in CheckProcedureRelatedToAnotherTerm. When the user answers Yes to the "related to another term" warning, it sets rph.ProcedureHistoryTermUid to this term on the spot. When AddSelectedRelation later looks for a relation for this term and procedure, it finds the one just moved. It then skips the branch that appends to listAddedProcedureUids. So a move never counts toward `changed`, and it never appears in the added list. It is also applied before the user has committed to saving.

My fix has three parts. First, the Yes branch no longer touches the row; it only keeps the selection, and the move happens on save. Second, working out `changed` must not depend on side effects of the add and delete calls. I'll write a read-only check, ProcedureRelationsChanged. It returns true if any relation row for this term has a ProcedureUid not among findProcedure.SelectedItems, or if any selected item has no relation for this term. Third, DeleteNotSelectedRelation and AddSelectedRelation move to after the confirmation, just before DataObject.Context.SaveChanges. Declining then returns with the context untouched. I considered keeping the list-based check and rolling back on decline, but the context offers no obvious undo here, so comparing first is simpler.

AddSelectedRelation now has to do the move itself. If this term has no relation for the selected procedure, I ask the factory for any relation with that ProcedureUid. If none exists, I create one as before. If one exists on another term, I repoint its ProcedureHistoryTermUid. In both cases the procedure is appended to listAddedProcedureUids. If the factory finds a row already on this term, which the first lookup should have caught, I skip it so nothing is recorded twice. This assumes one relation row per procedure. If several could exist, only the first found is moved, and that assumption probably needs a look.

The comment on the add loop changes to mention the move. The comment in the Yes branch changes to say the move is deferred to save. Callers of the two lists appear later in the save and still get the same data, now including moved procedures. The repeat-save guarantee is unchanged: once a relation sits on this term, the first lookup finds it and nothing is added.

Tests should cover these cases. Selecting a procedure that belongs to another term and answering Yes leaves that row's term unchanged until save. If the group confirmation is then declined, no relation row is created, deleted or repointed. If it is accepted, the existing row is repointed rather than duplicated, and its ProcedureUid appears in listAddedProcedureUids. Removing a selection alone makes `changed` true. Saving twice with the same selection reports no change the second time and adds no rows.